The stable sorts for inter-system neighbours (GSM by RSSI, TD-SCDMA by RSCP, WCDMA by RSCP) each carry their own copy of the same insertion sort and run-merging code. The copies differ only in which comparison they call. This duplication makes the code hard to maintain, and a fix in one copy can easily miss the others. The sorting logic should exist once and work with any of the three orderings. Sort results, including the stable order of equal neighbours, must not change.

Today the comparator structs CompareInterSystemGsmNeighborByRssi, CompareInterSystemTdscdmaNeighborByRscp and CompareInterSystemWcdmaNeighborByRscp are four-byte structs that hold the address of their neighbour status. The sort routines work on them by taking their address and calling a matching Module1 predicate, such as CompareGsmNeighborRssi(&_Pred, a, b). Because each routine hardcodes its predicate, afz and afr are bound to GSM, and the TD-SCDMA and WCDMA paths probably keep parallel copies of the same sort.

I want a shared generic insertion sort and a shared run sort, each constrained on an interface with a single Less(index1, index2) method. Each struct implements Less by pinning itself with fixed and passing that pointer to its existing Compare* predicate, so the predicates keep receiving the same address they get today. I use an unmanaged generic constraint rather than a delegate or a virtual call. This avoids boxing, lets each struct be specialised, and keeps the struct layout and size unchanged. afz and afr stay in place as thin wrappers so existing callers keep working. The merge passes agb, agi and agn stay typed and are handed to the shared run sort as function pointers, because their bodies differ per struct.

The shared insertion sort must keep the existing stability behaviour. A byte moves to the front only when it orders strictly before the first byte, and otherwise it shifts down only past the bytes it orders before. Tests should sort each neighbour type with ties and check that equal entries keep their input order and that the output matches the old results. They should cover ranges that are empty, shorter than 32 bytes and longer than 32 bytes.